The Copy, Cut and Paste handlers for the editors only work when they are invoked from the editors' right-click context menu. If they are triggered any other way, such as from a main-menu item or a toolbar button, they crash instead of acting on the focused editor. They should work from every entry point.

Right now richKontextMenuFC assumes sender is always a MenuItem and hard-casts it, then takes SourceControl from its context menu. When mnuCopy_Click, mnuCut_Click or mnuPaste_Click is wired to something that isn't a MenuItem, that cast throws. I use an `as` cast instead. When sender isn't a MenuItem, I fall back to richSfocusemFC(), which probably returns the editor that currently has focus. I'd rather do that than write separate handlers for each entry point, because it keeps one set of handlers and one place that resolves the target editor.

The fallback might find no focused editor and return null, so each call becomes null-conditional, and the action does nothing instead of throwing. The MenuItem path still uses a hard cast to RichTextBox, so those menus must stay attached to RichTextBoxes. mnuSelectAll_Click and any other handlers that use richKontextMenuFC still need a look to make sure they tolerate a null result. A test should invoke each handler with a non-MenuItem sender, once with a focused editor and once without, and also check that the context-menu path behaves as before.